The view classes in the Daldevik.Core.Mvvm.Views namespace pull in AutoCAD-side and issue-model namespaces they no longer need as shared members move out of AutoCAD-bound classes. The stale imports tie shared views to platform code and clutter builds. The views should reference only what they use.

This view file currently imports Daldevik.Acad.Core.Mvvm.Services, Daldevik.Core.Mvvm.Models.Issue and Daldevik.Mvvm.Services.Interface, plus an alias Fl for Daldevik.Core.Mvvm.Models.Fl. In the same pass I am splitting IssueModelView into a partial class, alongside the already partial PdfPage, with the AutoCAD-bound methods renamed to the _Acad suffix (Platform_GetSheetBlock_Acad, Platform_UpdateIssueType_Acad and similar) and the shared properties moving out. After that split, this view probably has no remaining references to those namespaces, so the imports only add a dependency on the Acad layer. I remove them instead of wrapping them in conditional compilation, because nothing here needs them.

The other namespaces stay, including Daldevik.Core.Mvvm.Models, ModelViews, ViewModels, Views.Component and Microsoft.VisualStudio.PlatformUI. The real check is that the project still compiles. Any remaining use of a type from a removed namespace, or of the Fl alias, would show up as a build error. Behaviour should not change.